Rectangle shapes should mark the drawing the same way the canvas-level drawing code does. Today TMyRectangle.Draw paints only the closed outline, with no text label at the canvas origin. Rectangles can also be used before the CAD unit's shared static state is initialized. Drawing a rectangle should write the label first, and that state should be ready before any rectangle touches it.

Right now TMyRectangle.Draw calls CAD.Units.CAD.SetDrawShapeMode, builds five points with the fifth repeating the first, and hands the closed outline to PowerDrawShape. I want the label written at (0, 0) before that. It should use a clear brush so it doesn't paint a background box, a black pen, and 9-point Arial, which matches the other drawing path. I build the string from the small byte table in a short loop instead of a literal. I set the font and brush before SetDrawShapeMode, so I expect that call to reset the pen and brush for the outline, but I still need to check it. The font change stays on the canvas afterwards. Every rectangle writes at the canvas origin, not at its own position, so several rectangles overlap the same spot.

For initialization, I add a static constructor that runs RuntimeHelpers.RunClassConstructor on CAD.Units.CAD. This follows the pattern TLibManager and UserDataClassReference use. A test should draw one rectangle and check that the text lands at the origin and the outline is still closed.